The pathway and episode forms, and the review-candidate query, test status and type codes as bare integers such as 1, 2, 3 and 4. Nobody reading them can tell what "status 4" or "type 3" means without looking up the code set, and the comments repeat the numbers without explaining them. Replace these magic numbers with named values that match the code-set meanings (Started, Group Program Started, Group Program Ended, Completed; Concurrent; Referral, Started, Ended for episodes). Behaviour must stay exactly the same, and the code and its comments should read in domain terms.

In the pathway form, enableFields switches on _InputPathway.PathwayStatusID with cases 1 through 4, and each case enables more date pickers. After the switch it locks the group dates whenever PathwayType is not 3. The save validation blocks an empty end date when the status is 4, and in that case it looks up the active pathway through CurrentPatient. The doc comments restate the same numbers ("status-4 pathway", "type other than 3"), so they inherit the same opacity. Nothing is broken. The cost is that every reader has to hold the code-set mapping in their head, and a mapping that gets out of step in one place would be easy to miss.

I want to cast a named enum value to int at each comparison point rather than change the field types. PathwayStatusID and PathwayType stay ints on the entities and in storage, and changing them would spread into the data layer and its mappers far beyond this task. A `case (int)CodeSetConstants.PathwayStatus.Started:` label is still a constant expression, so the switch keeps compiling. The other option would be private const ints in each form. That would scatter the mapping again, which is the problem I'm trying to remove, so one shared constants location is better. The episode forms and getCandidatesForReview follow the same pattern. Files that don't already import ixnoLio.Constants need the using directive, and I still need to check whether this pathway form already has it.

The enum members must carry exactly the same integer values the database uses. The pathway status values are 1 for Started, 2 for GroupProgramStarted, 3 for GroupProgramEnded and 4 for Completed. PathwayType.Concurrent is 3. The episode status values are 1 for Referral, 2 for Started and 3 for Ended. If any of these is off by one, the change silently alters behaviour, for example which dates unlock or which pathways come up for review, and it still compiles. Statuses outside the enum still fall through the switch and leave every date read-only, as they do now. I'll rewrite the comments in the same domain terms so they stay accurate.

For tests, I want to pin each enum member's integer value explicitly, because that is the real contract. Beyond that, enableFields should enable the same controls for statuses 1 to 4 and for an unknown value. Group dates should stay locked for non-Concurrent types. A Completed pathway with a MinValue group end date should keep its group dates closed. The empty end-date check on save should still fire only for Completed.